In the RDP client setup, the variable holding the registry root is named `RKLM`, which reads as HKEY_LOCAL_MACHINE. It actually holds `Registry.CurrentUser`. Readers can easily assume the USB redirector and plugin add-in lookups read machine-wide settings. Rename the variable so the code honestly reflects that both lookups read the current user's hive, with no change in behaviour.

Where the RDP control is configured, the code takes `Registry.CurrentUser` and stores it in a local called `RKLM`. It then opens two subkeys through it: the "USB Redirector RDP Edition" add-in key, whose "Name" value seeds `addIns`, and the "TsClientPlgn" key. The name suggests HKLM, and someone debugging why the USB redirector is not picked up could easily look in the wrong hive or "fix" it to LocalMachine by mistake. The hive used is correct as written. Only the label is misleading.

I'll rename the local to `currentUserKey` and update both `OpenSubKey` calls that use it. I am not changing which hive is read, because that would change behaviour for users who installed the add-in per-user. I am also not inlining `Registry.CurrentUser` at each call, because a named local keeps the two lookups visibly tied to the same root. The variable is local to this block, so nothing else should reference it, though a quick search for `RKLM` elsewhere in the project is worthwhile. No test is needed beyond confirming it still compiles and the add-in string is built the same way.